When a saved project is reopened, volumes that were excavated (removed) do not find their excavation material, because it is not among the properties the reader looks up. Reloaded excavation volumes should resolve to the project's excavation material just as other volumes resolve to their library materials.

While reading geometry nodes, the reader sets propertyData to cad_project.KeyedPropertyLibrary, so a volume read from the file resolves its material by ID only against the project's property library. The project keeps the excavation material beside that library rather than inside it, so an excavated volume's material reference finds nothing on reload. Its ID is probably also not stable across sessions. So I am giving ExcavationMaterial a fixed ID equal to its FILELABEL.

I build a fresh KeyedPropertyLibrary from cad_project.PropertyLibrary plus cad_project.ExcavatedMaterialOb(). I do this instead of adding the excavation material into the project's own keyed library, so the library itself is left unchanged. ExcavatedMaterialOb() may return null, so I filter out nulls. A test should save a project with an excavated volume, reload it, and check that the volume's material is the project's ExcavationMaterial.